A ComboBox behavior attaches a mouse-wheel handler to the parent DataGrid, but the boolean property works backwards. Setting it to true unhooks the handler, and setting it to false hooks it up. True should turn the grid's wheel handling on and false should turn it off, so that XAML reads as intended.

In the property-changed callback, the code finds the combo's ancestor Microsoft.Windows.Controls.DataGrid via FindAncestor. It returns if there is none. Then it parses e.NewValue as a bool. On true it removes AssociatedObject_PreviewMouseWheel from grid.PreviewMouseWheel, and on false it adds it. The comment even documents this inverted meaning. It also notes that the default is false, so a first set to false raises no change and attaches nothing. That means setting the property to true never enables anything, which is the opposite of what a consumer expects. The fix is to swap the two branches so that true subscribes and false unsubscribes, and to update the comment to match.

With the new mapping, the default false stays a no-op. Setting true attaches once. Going back to false detaches, and since removing an unattached handler does nothing, that path is harmless. Setting true again while it is already true can't double-subscribe, because the callback only runs on an actual value change. XAML that currently sets false to work around the inversion probably needs a look. A test should verify that true causes wheel events on the grid to reach the handler, and that false stops them.